In the generated test scene, BonusCurrency gets its own settings bar instead of sharing the one on the home items, and its celebration and Facebook-options panels start out visible. That does not match how the real screen is set up. Tests of the bonus flow need the same shared settings bar and hidden starting panels so their results reflect real behaviour.

Right now the scene builder hands the BonusCurrency component straight to Fill. Fill probably creates a fresh object for every reference field, so `settingsBar` becomes a separate object unrelated to the home screen's bar, and `celebration` and `fbOptions` stay active. Any test that checks whether the bonus flow hides or shows the settings bar, or opens the celebration, starts from the wrong state. To fix this I need to keep the HomeItems component in a local, `homeItems`, which is a small restructure of the Fill call. Then I set `bonus.settingsBar = homeItems.settingsBar` before calling Fill on the bonus, and deactivate all three objects afterwards.

Assigning before Fill only works if Fill leaves references that are already set alone. That still needs a check, because otherwise the shared bar would be replaced. Deactivating the shared bar also hides it for HomeItems, which is the intended start state. The lookup in Host now skips methods and picks the first field or property. That probably matters when a method shares a name with a field. A test should confirm both components point at the same bar, and that all three start inactive.